When a material is imported, the appearance asset is looked up through the active UI document rather than the document that the surrounding code creates the material in. The asset and the material should always end up in the same document, so imports stay consistent and don't depend on which view is active.

The material-creation block already works against a local `doc`. It checks for name clashes there, calls Material.Create there, and fetches the new element from it. The one exception is the call to CreateOrGetAppearanceAsset, which is passed app.ActiveUIDocument.Document. That reaches back to the UI for a reference the code already holds. If `doc` is ever anything other than the active document, the asset would be created or found in a different document from the material. Assigning its Id to material.AppearanceAssetId would then point at an element that does not exist in that document.

The fix is to pass `doc` to the call, nothing more. I'm not changing CreateOrGetAppearanceAsset itself. Other callers of it probably still need a look for the same pattern.

A test should import into a document and confirm that the material's AppearanceAssetId resolves in that same document. It should also check that a renamed duplicate gets its own asset, looked up by the final name.